The game-over tests, the economy tests and the mission tests each build their own copies of the same screen parts: child objects, buttons, text meshes, experience bars, scroll lists, upgrade rows and mission rows. The copies have drifted. They differ in parameter types (Component against Transform), in names, and in which fields they fill; for example, the game-over upgrade row never sets the affordable marker. Someone who needs a new screen test has to copy one of them and guess which version is the right one. The wanted outcome is one shared way to build these parts, made the way the scenes hold them, and used by all of these tests.

At present GameOverTests has a private "Scene" region with static builders: Child, Add, Button, Text, Bar, Hidden, MissionsPanel, Row (which makes a RunbotShopItem) and List (which makes a ScrollList). They take a Component parent, and Child, Add, Hidden and Button also take local x and y, which are optional except in Button. EconomyTests has its own Button, Text, Child and Row that take a Transform, and a List that takes a GameObject. Its Child does not set a local position. Its List adds a BoxCollider, and its Row sets buyEnableItem. MissionTests has its own Bar and a MissionsMenuRow builder as well. So there are two versions of each part, and they disagree in small ways.

I am moving the general builders into one internal static class, Screens. Each test file then reaches them through `using static Screens;`, and the call sites stay short. I prefer this to a shared base class, because the tests already derive from GameTest, and static helpers suit code that holds no state. I am keeping the Component-parent form from GameOverTests, because it covers both uses: a Transform is itself a Component, so callers in EconomyTests that pass a transform still compile. In the shared Button, x and y now default to zero, so the economy callers that passed only a name and a parent keep working.

The shared upgrade row is named UpgradeRow instead of Row, since MissionTests already uses Row for its mission rows. With `using static`, two helpers with the same name would be confusing or ambiguous. In GameOverTests I update the two callers, RowsPanel and the rank window, to UpgradeRow. The rank window still passes "NewRankWindow" as the name. The shared UpgradeRow also sets buyEnableItem, which the old game-over row left unset. The game-over panels therefore get an affordable marker the same way the upgrades menu does. That should do no harm, but the panel tests are worth rerunning.

There are small differences I have to accept in the merged versions. The economy List used to put a BoxCollider on the list object, and the shared List does not. The economy Row named its coin icon "CoinsIcon" and its rank text "RankNumber", while the shared row uses "CoinIcon" and "Rank". If any economy test looks up children by those names, or depends on the collider, it will break. I will check those before relying on the change. In the same way, the mission Bar used to put the sprite border on the bar object itself and name the particles "Sparks". The shared Bar uses a "Fill" child and a "Particles" child. Mission assertions that walk the hierarchy need checking.

Panel stays in GameOverTests for now, because it is specific to the game-over screen. Whether the mission-row builder moves across as well depends on the rest of Screens. GameOverTests keeps `using System.Linq`. It may no longer need it once Row is gone, and a stray using is harmless. MissionTests still keeps `using static EconomyTests` for Tap and similar helpers. Since EconomyTests no longer defines Child, Text or Button, there should be no ambiguity with Screens.

No new test is needed. The change is a refactor, and the existing game-over, economy and mission tests are the check. They should all still pass with the shared builders. The ones I watch most closely are the upgrade-row rendering in the sales and upgrade panels, the rank window showing its row, and the economy menu copying rows into its scroll lists.